The SQL Server and SQLite database contexts are built on top of the MySQL context, so everything MySQL-specific comes along with them. That includes raw MySQL statements, such as switching the session's foreign key checks off and on, which SQL Server and SQLite do not understand. Their model setup also has to skip the shared step because that step chooses MySQL initializers. Each provider should run only its own statements and initializers while still sharing the same tables, mapping and client operations. The SQLite client should also be testable through the container.

Today `DatabaseMsSQLContext` derives from `DatabaseMySQL.DatabaseMySQLContext`. It reaches that class through a protected constructor that takes the configuration plus a connection name, or through an existing connection. It keeps its own `_applicationVersion`, `_freeDays` and `_freeDaysTemplate`, which duplicate the MySQL context's private fields. Its `OnModelCreating` removes `PluralizingTableNameConvention` and then stops, because the base override would register MySQL initializers. The SQLite context has the same shape. Any client member written once for MySQL, including the `SET FOREIGN_KEY_CHECKS` toggling, therefore also runs against SQL Server and SQLite.

The cause is that the hierarchy has the wrong root. The part that does not depend on a provider (the tables, their mapping, the shared client pieces and the free-day lists) is mixed into the MySQL context. I could patch each MySQL-only call with a type check, or keep overriding things in the derived classes. That would still leave every provider inheriting MySQL's constructor and initializer logic. A cleaner fix is an abstract `DatabaseMySQL.DatabaseContext` over `DbContext`. It owns the shared fields, with `_applicationVersion` made protected so each concrete context can set it, and offers two constructors: one taking a connection name and one taking an existing connection plus the ownership flag. It also has a virtual no-op `SetForeignKeyChecks`. MySQL overrides that method with its statement, and SQL Server and SQLite inherit the no-op. The MySQL context then derives from this base, and its protected constructor goes away.

For this context, I switch the base type, drop the configuration argument from both base calls, and remove the duplicated fields. The configuration-driven initializer choice stays here. `OnModelCreating` can now call `base.OnModelCreating`, after the convention removal, because the base no longer picks MySQL initializers. The SQLite context gets the same treatment. The `DatabaseMySQLContext.N.cs` partials probably need to move to the new base type, and their foreign key toggles need to go through the virtual method. I still need to check whether any of those partials use provider-specific SQL elsewhere.

A test should build the SQLite main and chat clients through an Autofac container, the way the app does, against a temp folder. It should then run operations that used to issue the foreign key statement, such as a delete that leaves referencing rows, and check that they succeed without MySQL syntax. It should also check that the free-day data and the application version behave as they did before.